GetUpdatedSizeInBytes sometimes keeps the current bank size even though a block ends past it. This happens whenever the bank has a nonzero address. The size should grow to cover every block, so the computed bank sizes are correct no matter where the bank is placed.

GetUpdatedSizeInBytes works out where the block ends. That end is the parent's WordSize times block.Offset, plus SizeInWords times BytesPerWord, and it is counted from the start of the bank. Right now the code compares parent.Address + parent.SizeInBytes against that end. The end is relative to the bank, but the left side mixes in the bank's absolute address, so the two are in different units. With a nonzero Address the condition holds too easily. The method then returns the old SizeInBytes and the bank ends up too small. The fix is to compare SizeInBytes alone against bankSize. The alternative of adding Address to bankSize as well is wrong, because the result feeds back into SizeInBytes, which is a size and not an end address. The doc comment also needs fixing, since it describes the old comparison.

A test should use the example from the doc comment: word size 2, offset 10, 4 words of 2 bytes, which gives 28. The bank should have a nonzero Address and a current size below 28, and the expected result is 28. A second case should check that a larger current size is returned unchanged. The equality boundary still keeps the current size.